The event-args class for a Bluetooth module connection carries a misspelled name, ModuleConnectedEvegtArgs. The same misspelling shows up in the driver's handler parameter and in every place that reads the host, port and Bluetooth address from it. It makes the code harder to search and read, and it tends to spread. Please rename it to the correctly spelled form everywhere, with no change in behaviour. While tidying, clean up a few unclear local names and a redundant boolean comparison nearby.

Ap3201OnModuleConnected in the driver takes a parameter called moduleConnectedEvegtArgs, of type ModuleConnectedEvegtArgs. It stops the connection-timeout timer for that BluetoothAddress. It then starts a background thread that logs "Connecting to" and "Connected to" with TcpHost and TcpPort and opens a TcpClient to that endpoint. The typo is in the class declaration in the Bluetooth utility, so it is copied into the event declaration, both construction sites, and this handler's signature and body.

The fix is a plain rename to ModuleConnectedEventArgs. It applies to the class, the ModuleConnected event type, both places that construct it, and this handler's parameter type and name. The class is declared without an access modifier, so it is internal. That means no outside assembly can depend on the old name, and no alias or forwarding type is needed. The handler's parameter name is local, but leaving it misspelled while the type is fixed would be inconsistent. I rename every use inside the thread lambda too, because the closure captures it.

In the same pass I rename sdpCountLine to sdpLine, since it also holds the per-service data lines. I rename hexperation to undelimitedMac, which is what it accumulates. I drop the "== true" on _client.Connected, which is an ordinary bool check, so nothing changes. A build is the main check here, because any missed reference fails to compile. Existing tests around connecting and the timeout timer should still pass unchanged, since the host, port and address values flow through exactly as before.